Background music does not follow the scenes. After logging in to the town, or after entering a single-player dungeon, the right track is not reliably started. The town should play its own track, a normal dungeon should play the common fight track, and the boss dungeon should play the boss track. The bgm off switch must still silence everything, and the choice must survive a restart.

The existing test AudioSwitchesAreKeptInPlayerPrefsAcrossARestart only checks the PlayerPrefs side of the switches and MAudioManager's isBgmOn flag. It taps btnEffectOff and btnBgmOff, restarts, and reads back -1 for "effect" and "bgm". Nothing checks which AudioSource is actually playing. The cause is in MSceneManager. When a dungeon change finishes, it fires EventID.EnterDungeon but never picks a track. I plan to choose the track right there after the event, using isInMainDungeon, then isInUndeadBossDungeon, else the common fight track. That spot is better than one per-window hook because every dungeon entry, the town included, passes through it. The mute check should probably sit inside the MAudioManager play methods, so a switched-off bgm stays silent. That needs a look.

I'll widen the test and rename it to cover both concerns. With a record created, mainDungeonBgm must be playing. After btnBgmOff it must stop. After the restart and replaying the record with bgm still off, it must stay silent. Then I turn bgm on, walk to the dungeon entry, and tap btnSingle and btnEntry. The test waits until commonFightBgm plays and checks that mainDungeonBgm has stopped. Loading is asynchronous, so it uses WaitUntil. For debugging, the host's show command can also report [playing] or [stopped] for AudioSource objects.